In the shop's purchase handler, the local variable names say the wrong thing. The object taken from the event system as the current selection is called as if it were a parent, but it is the button that was pressed; its parent holds the item info. The catalogue entry for the previously equipped cannon has a throwaway name. This makes the purchase and equip flow hard to follow. Rename these variables so each says what it holds, matching similar clean-ups elsewhere in the project, with no change to how purchasing or equipping behaves.

PurcahseItem starts by taking EventSystem.current.currentSelectedGameObject and storing it in parentObj. That object is the button the player clicked. Most uses then go one level up with transform.parent to read ItemInfo for itemPrice, id and type, or one level down with GetChild(0) to set the button's Text to "Used". So the name is wrong in a way that matters. A reader who sees parentObj.transform.parent thinks it means the grandparent of something. The real structure is button, then item entry, then item list.

The second misleading name is tempObj. It appears twice, once in the "Turrent" purchase path and once in the equip-an-owned-cannon else branch. Each time it is the sibling entry at index GetLastUsedCanon() under the list, found through parent.parent, and its GetChild(1).GetChild(0) label is set to "Not Used". It is the shop entry for the cannon that was in use before, not temporary scratch data. The two declarations are in separate scopes, so I can give both the same new name, lastUsedCanonItem, without any clash.

I am going with plain local renames: pressedButton and lastUsedCanonItem. The code could also suggest reading ItemInfo once into a local instead of calling GetComponent three times, or building the "Not Used" label path from named child references. Both are reasonable. But they change structure and could interact with how the hierarchy is set up in the scene, and this task is about clarity with no change in behaviour. I am also leaving the misspelled class name purcahseController, the method name PurcahseItem and the "Turrent" string alone. The class name is probably tied to the component on the GameManager object, and the method name probably to button OnClick bindings set in the editor. "Turrent" is compared against data in ItemInfo.type, so changing it would change which branch runs.

The one thing I must keep is the order of operations. In the else branch, lastUsedCanonItem is fetched before prefsManager.SetlastUsedCanon(itemID) runs. That is what lets it point at the old cannon and not the new one. A rename keeps that order untouched, but I will read each moved identifier with that in mind. In the purchase branch the lookup comes right after canonId is set, and I leave the order there as it is too.

The other renames in this batch follow the same idea. In hitObject, playerObj becomes playerScript because it holds a playerController component, not a GameObject. In GameController, tempColor becomes bulletColor because it is the selected colour applied to each spawned bullet's material. None of these fields is public, so I expect nothing outside the files to refer to them. I would still do a project-wide search for parentObj, tempObj, playerObj and tempColor before I finish.

There is no automated test around this UI flow. Verification is a play-mode check. Buy an unowned item and see the score drop by itemPrice and the button read "Used". Buy a new cannon and confirm the previously used cannon's entry switches to "Not Used" and the new cannon model turns on. Equip an already owned cannon and see the same label swap. Select a road texture and see the tube material and label update. Everything should behave exactly as before, with compile success as the first gate.